When the bank refresh walks through the registered accounts, some accounts are never actually fetched. These include accounts marked "no", bank types with no handler, and banks whose gatherers are stubs. For these, the form never signals that the account is finished, so the refresh can hang or stall. Every account should count as done, whether or not it is fetched.

The loop reads each account row, takes is_bankType from column 4, and dispatches to a start routine such as startKB() or startKDB(). Rows typed "no" skip straight to `continue`. A type that matches none of the branches falls out of the if-chain doing nothing. Some gatherers, such as GatherKDB, GatherIBK and GatherPS, just return -1. In each of these paths ib_ready is never set. It is probably the flag that whatever drives the refresh waits on before moving on, so an unfetched account leaves it false.

My fix is to set ib_ready = true wherever an account finishes without a real fetch. That covers the "no" branch, the fall-through after the last bank check, and the stub gatherers in the other files. The alternative would be to restructure the wait so it skips these rows. Setting the flag keeps the existing handshake intact and is the smallest change. Whatever consumes ib_ready still needs a look, to confirm it resets the flag between accounts. A test should include a mix of "no", unknown and stub-bank rows, and confirm the refresh completes.